The test command runner's member path handling is inconsistent. Reading a value by path finds private fields declared on base classes, but setting a value by path only looks at the target's own type. So a "set" on an inherited private field fails with "no member … on …", even though the same path reads fine. Setting should resolve members exactly as reading does, so scene tests can poke inherited private state. Also, the "axis" command should take its axis name through the same string conversion the other commands use.

When GetPath reads a member, it first tries GetProperty with Members and otherwise walks the type and its BaseType chain calling GetField, because FlattenHierarchy does not bring in private fields of base classes. SetPath asks for the property in the same way. For fields, though, it makes a single type.GetField(path, Members) call and throws if that returns null. The result is that a private field declared on a base class can be read but not written. A test that wants to set, for example, some internal state on a component subclass fails with "no member X on Y".

I could copy the loop into SetPath, but then the same lookup would live in two places that could drift apart again. I'd rather pull the base-class walk and its exception into one helper, FindField(type, name), and have both the getter and the setter call it. The error message stays the same, naming the member and the most-derived type.Name. Properties are still resolved first in both paths, so nothing changes when a property and a field share a name. If a derived class and a base class each declare a private field with the same name, the derived one wins, because the walk stops at the first match.

For "axis", I route a[1] through Convert(..., typeof(string)) before passing it to InputManager.SetAxis. The name then goes through the same conversion step other arguments use, probably so quoted names are handled. A test should cover setting and then reading back an inherited private field through the command path, and check that a missing member still throws the same message.